The welder dock's charger only stops charging when the charge level lands exactly on the configured maximum. If the charge step doesn't divide evenly into the gap to the maximum, the level climbs past it and keeps growing. The display then shows values like 120/100. The dock should always fill the welder to its maximum and stop there, whatever the step size, so designers can tune balance values freely.

Today the charging loop in chargingMonitor adds increment_charge whenever welder.chargeLevel differs from balance.charger_maxvalue. The old comment admits that only an exact match stops growth. From 60 with a step of 30 the level goes 90, 120, 150 and never stops. Switching the check from != to < would not be enough, because the last step would still overshoot to 120. So I keep the existing check and clamp to charger_maxvalue right after adding the step. Then the last partial step lands exactly on the maximum, and the != test stops further growth. The text built from chargeLevel then reads "100/100".

The welder test should hit this path instead of relying on an evenly dividing step. I'll set increment_charge to 30. After the welder drops to 60, the test puts it back on the charger, runs 0.6s and asserts the text is "100/100". It then picks the welder up again before welding. Because the welder now starts that phase full rather than at 60, it probably needs longer to drain. So the wait before asserting zero charge grows from 2.5s to 4.5s. I'll rename the test to say the dock recharges to its maximum.